RecipeDocument code across its partial-class files still refers to fields through unreadable alias names such as gJX5XMLkBBc, Ius5XkjaAoy and rQd5XnWZ2Yk. This makes the code hard to read and maintain. Every use should name the real fields directly, with no change in behaviour.

Today one part of the RecipeDocument partial class declares a set of ref-returning properties with scrambled names. Each one forwards to a real field: gJX5XMLkBBc to _fillView, Ius5XkjaAoy to _nullChars, rQd5XnWZ2Yk to _controlChars, ikn5BHBTKU3 to _blocks, and so on. There is also a one-line forwarder, xPq5XGu0Brs, that calls GrabParameteres. The other pieces read and write the fields only through these aliases. In this file, the fill-view invocation uses one of them, and so does the static constructor that loads the separator and token characters from ConfigHelper. Because the properties return by ref, writing to _fillView or to the static arrays directly does exactly what writing through the alias does.

I plan to delete the alias block and rename every use to the real field, instead of keeping the aliases as documented wrappers, which would only add indirection. The null check before _fillView.Invoke has to stay. Every partial file that touches the aliases needs the same rename, or the build fails once the block is gone. That includes the token-counting code, the _blocks caching and FixItemsLine, and comments that mention the old names. Callers of xPq5XGu0Brs, if there are any, need a look. A build is the main check. Existing tests for token counting and item line fixing should pass unchanged.